When the graphic editor runs under Mono, clicks and drags are often lost or misbehave: pressing, moving, releasing, clicking or double-clicking right at the cursor position does not reach the document. On .NET it works. The document should get these mouse events under Mono too, at the same coordinates it would see if nothing sat in the way, so editing feels the same on both runtimes.

GraphicDocument keeps a small child control, _mousePuk, that follows the cursor. The editor uses it for ScrollControlIntoView and as the focus target for keyboard input, which its KeyPress handler already processes. On .NET the puk can be zero-sized, so it never intercepts the mouse. Under Mono a child control is at least one pixel large, so the puk sits directly under the pointer and takes the MouseDown, MouseMove, MouseUp, Click and DoubleClick that were meant for the document. Drags and clicks then quietly go to the puk.

Changing how the puk is sized or placed would touch the scrolling and focus behaviour that depends on it. Forwarding its mouse events is simpler. I add handlers on _mousePuk that call the document's own OnMouseDown, OnMouseMove and OnMouseUp. Each builds a new MouseEventArgs whose X and Y are shifted by the puk's Left and Top, so the coordinates are in the document's space, and it keeps Button, Clicks and Delta. Click and DoubleClick carry no position, so they pass their EventArgs straight through. The wheel is not forwarded. A test should check that a press on the puk reaches the document's mouse handling at the document point, and that a drag that starts on the puk keeps moving and releases correctly.